The arsenal and hangar UI no longer builds against the current shared client and common libraries. The upgrade-type enum's members now use uppercase prefixed names, and our screens still refer to the old ones. Those old names were never consistent anyway: the same cannon slot is called Cannon, Gun or Damage depending on the file, and the tower slot is Tower, Turret or RateOfFire. Some operation class names also resolve ambiguously. The UI should compile again and keep showing, selecting and upgrading the same four categories (armor, cannon, tower, engine) exactly as it does today.

This arsenal screen works in terms of an upgrade type throughout. When it opens, it pops a stored "CurrentUpgradeType" from GlobalDataStorageManager and uses Armor as the fallback. Switching tanks resets the selection to Armor. Four button handlers each call SelectUpgrade with Tower, Cannon, Armor or Engine. Several switches use the type to pick a stat row on m_tankInfoView, read the matching level from the item (upgrade_tower, upgrade_gun, upgrade_armor, upgrade_engine), or choose a sprite from m_upgradeSprites by index. Every one of those references names an EUpgradeType member that the enum no longer has, so none of them compiles.

The root cause sits in the shared enum, whose members are now eARMOR, eCANNON, eTOWER and eENGINE. The UI layer drifted over time. This file says Cannon, another says Gun, the tank info view says Damage, RateOfFire and Velocity, and the equipment condition parser says Turret. I could add aliases or extension helpers that keep the old names alive. That would hide the mismatch, though, and keep four spellings for one concept. I would rather point every call site directly at the canonical members. The rename is purely mechanical, and afterwards each category has exactly one name across the UI.

The mapping is the part that needs care, because the old names differ. Cannon, Gun and Damage all belong to the cannon slot, and they pair with upgrade_gun and the damage stat. Tower, Turret and RateOfFire belong to the tower slot, and they pair with upgrade_tower and attack speed. Velocity and Engine become the engine slot. Armor maps straight across. I will keep every switch arm pointing at the same stat row, item field and sprite index as before. Armor stays at 0, cannon at 1, tower at 2 and engine at 3, so the sprite and icon arrays on the prefabs need no reordering. The Armor fallbacks and the type passed to Cl2Rc_TryStartUpgrade.SendRequest only get the new spelling, and their behavior stays as it is.

The operation classes need their own fix. Cl2Rc_TryStartUpgrade, Cl2Rc_TryEndUpgrade, Cl2Rc_GetEquipmentSlots and Cl2Rc_TryToChangeSlot probably now exist under more than one imported namespace, which makes the bare names ambiguous. I will add using aliases that pin each one to MMO.Client.Unity.Operations, since those are the client-side senders we call. Renaming call sites to fully qualified names would be noisier. Elsewhere, EOpRet.Success becomes SUCCESS in the upgrade callbacks. The equipment file's import changes from MMO.Client.Unity.Allevik to Allevik, presumably to match where RcClient now lives. Any other files still using old enum members will surface as build errors and get the same treatment.

One edge case is the value stored under "CurrentUpgradeType" by other screens. If every writer stores an EUpgradeType value, the rename is transparent. If anything stores a raw integer or a string name, the numeric order or the names of the new members could differ from before. I still need to look at the writers and at the enum's underlying values.

For verification, the project first has to build cleanly. A test should then pin down the mapping. Each select handler should highlight the matching stat row. Each type should read the matching item field. GetUpgradeSprite and the icon lookup should return indices 0 through 3 for armor, cannon, tower and engine. The equipment condition parser should still turn "damage", "velocity" and "damage_speed" into cannon, engine and tower, with armor for anything else.